The fourth tutorial mission does not work. Nothing marks it as the current stage, the player is never switched on, and the player has no way to leave once the last wave of monsters is done. Mission4 should become the active stage and hand control to the player at once, without a countdown. After the final wave it should show a Next button. Tapping that button should open the tank selection so the tutorial can end.

Right now Mission4's Start is empty. GameManager.MyGameStage is never set to GameStage.Mission4, and GameControl.IsOnPlayer is never set to true. Because the whole Update body is gated on StaticValue.IsGamePlaying and IsOnPlayer, the wave logic probably never runs. The NextButton field is also never taken from NextButtonTransform. There is no code path after the last wave, so the tutorial simply stalls. I'll mirror what Mission2 is getting: set the stage, fetch the GUITexture, and turn the player on. Mission2 waits on a countdown, but this mission has none, so a plain Start that sets IsOnPlayer immediately fits better than a coroutine. I'm also adding the NearIndex field to keep the mission scripts consistent.

The wave code already advances MonAIndex. When the last-wave condition fails, I enable NextButton, but only while TouchEnterIndex is 0. That way a button that has already been tapped doesn't reappear. The touch loop sits outside the playing gate, so a tap still registers if IsOnPlayer changes later. On a Began touch that hits the enabled button, I record TouchEnterIndex, hide the button and enable TankSelect_Tutor on GUI_TankSelect. I still need to confirm that GUI_TankSelect actually carries that component. A test should check that the button stays hidden during the waves and appears after the last one. It should also check that a single tap opens tank selection once and does not bring the button back.